The current and power string helpers (CurrStr, PowStr) force the current step's range through a float cast before handing it to the display formatter as the scale. This narrowing is unnecessary and can lose precision, so the scale used for display may not match the real step range. The same pattern recurs in capacity, energy, time, IR and temperature helpers elsewhere. Display strings should use the step range at its full precision, with no extra rounding.

Right now CurrStr for both the Unit.UnitIndex and SystemUnit overloads, and both PowStr overloads, call CurStepRange() and cast the result to float before passing it as the scale argument of ToDisplayValueStr. The doc comment says current uses the step range as its formatting scale, while voltage uses a fixed 1000. The cast is the only thing standing between the range value and the formatter. I am fairly sure the formatter's scale parameter is wider than float, so the cast probably just rounds the range for no benefit. I still need to confirm the SystemUnit signatures and whether float and double overloads exist side by side, because dropping the cast could change which overload gets chosen.

I will drop the casts and pass CurStepRange() straight through rather than cast it to some other type, since the formatter should decide the type. The same redundant casts appear in the capacity and energy helpers (CCapStr, DCapStr, CEngStr, DEngStr and the mixed capacity and energy branches), in TestTime, TotalTime, IR and Temp, in the shunt-resistance ToBaseValue call, in the interval formatting, and in the uint casts on SeqID. I will clean all of these up together so the code stays consistent. A test should format a current or power value with a step range that float cannot represent exactly. The resulting string should match formatting with the unrounded range, and voltage output should stay on its fixed 1000 scale.